The stay (入所) search list returns rows without a usable picture of the resident, so the search results view cannot show who each stay belongs to. Each row returned by the search should carry a thumbnail image of the resident. It should be the resident's registered photo when there is one, and the standard "unknown" image when there isn't. The results view can then show faces next to names. That view is responsible for releasing these images when it closes.

Right now Get_d_nyusyo_Search builds its WHERE clause from the search_nyusyo fields. It runs a query joining d_nyusyo with m_user and, through a LEFT JOIN, d_nyusyo_sche, and returns the mapped list of dgvNyusyo directly. The query already selects u.image, but that is only the stored path string. Nothing turns it into a bitmap, so the bmp field on each row stays empty and the grid has nothing to draw.

The class already has image helpers. Load_Image takes a path and target size, fills bmpCapture, and probably falls back to bmpUnknown when the path is empty or missing. Dispose_Image releases it. I'll keep the query result in a local list. For each row I call Load_Image(x.image, 0, 120, 90) and store a Clone of bmpCapture in x.bmp, cast to System.Drawing.Bitmap. Then I call Dispose_Image so the shared capture never outlives one row. Cloning matters because bmpCapture is reused. Without the clone, every row would share one disposed object.

ToList may return null on error, so I use lst?.ForEach and return lst unchanged in that case. The doc comment should say where bmp comes from and that F03_NyusyoView disposes these bitmaps when it closes. That disposal in the form still needs a look. A test should save a solid-colour photo for one user and give another user an empty image path. It should then check that the sampled pixel of the first row's bmp keeps the photo's colour, and that the second matches bmpUnknown scaled to 120×90.